Clearing the working directory currently deletes any folder whose name only begins with "DefaultImage" but is not exactly that, so variants of the default image folders are lost every time the repository is emptied. Those should be kept too. Separately, a newly built floor table for a device only covers floors from 0 upward; it should also allow floors below ground level.

ClearWorkingDirectory walks the top-level folders of AppRepository and skips only those named exactly "Media", "Audio", "DefaultImage" or "Logs"; everything else is deleted recursively, with in-use folders silently left. Any folder carrying a suffix after "DefaultImage" is therefore wiped. I want the check to match by prefix with dirName.StartsWith("DefaultImage"), keeping the exact matches for the other three. A prefix match is simpler than listing each variant and stays correct if more such folders appear. The catch is that anything else starting with that text is now kept too, which I accept. Note that StartsWith with a string argument is culture-sensitive and case-sensitive by default, as the existing equality checks are case-sensitive; that keeps behaviour consistent. The doc comment needs to say "DefaultImage*" as well.

When the device changes, the floor table is recreated as ClsFloorTable(64, 0). The second argument probably sets the lowest floor number, so I change it to -9 to cover basement levels while keeping 64 entries. I should check how ClsFloorTable uses that value and whether saved documents or UI ranges assume zero. A test should create a directory "DefaultImageX" and confirm it survives, and confirm the new floor table starts at -9.